The dBase (.dbf) link data provider misbehaves in three ways. First, if a temporary copy of the source file is left over from an earlier run, that stale copy is read instead of the current file, so users see outdated data. Second, when loading or saving fails, the temporary copy is never cleaned up, which feeds the first problem. Third, files whose names (truncated to eight characters) contain spaces or other awkward characters cannot be queried or updated. Loading and saving should always use the current source file, should leave no temp files behind, and should work with such names.

Right now the provider never touches the source .dbf directly. It works on a temp copy named by CreateTempFileName, which trims the file name to eight characters and builds the path. The comment there says it plainly: if the temp file already exists, it is reused and not copied again. LoadData opens an OleDb connection on that copy, runs SELECT * FROM the bare file name, fills a DataSet, and only then calls DeleteTempFiles. SaveData does the same setup, runs UPDATE statements, copies the temp file back over Source, and deletes the temp files only on the success path, inside the try block.

These pieces cause each other's failures. If Open, Fill or any UPDATE throws, DeleteTempFiles is skipped and the copy stays on disk. The next call to CreateTempFileName sees that file and reuses it. From then on every load reads the old data, and a save would write edits into a stale snapshot and copy that over the real source. Trimming names to eight characters also raises the chance that two sources land on the same temp name. So the stale-read bug comes from two things together: reuse of existing copies, and cleanup that is skipped on error.

My fix covers both. CreateTempFileName will always call File.Copy with overwrite. That guarantees the copy matches the current source, even if some other path leaks a temp file later. Cleanup moves into finally blocks. LoadData gets a try/finally around the connection. In SaveData I hoist tempFileName out of the try so the finally can see it, and leave the catch that wraps everything in a DataException as it is. I also considered deleting any leftover file before copying, but overwriting already covers that. Keeping both fixes, rather than relying on cleanup alone, is cheap insurance.

The name problem is separate. The table name comes from Path.GetFileNameWithoutExtension and is concatenated into SQL without quoting, so a name containing a space or another character the provider won't take unquoted breaks the statement. I'll wrap the table name in square brackets everywhere it appears. That means the SELECT in LoadData, both UPDATE variants in SaveData, and the SELECT in the helper that reads the table through an existing connection. I should check whether other queries in the file build table names the same way. The field names in changeList, linkedField and additionalField are also unquoted. I'll leave them alone for now, but they probably deserve the same look.

There are edge cases in the new finally in SaveData. If CreateTempFileName itself throws, tempFileName is still null when DeleteTempFiles runs, so I need to check that DeleteTempFiles tolerates null or an empty path. Otherwise the finally throws and hides the DataException. The same applies if the copy fails partway. On success the order stays the same: File.Copy back to Source happens before the delete. Inside LoadData, a failure in DeleteTempFiles would also mask the original error, so it should stay tolerant of missing files.

Tests should check four things. First, if a stale temp copy exists before LoadData, the fresh source content is returned. Second, after a forced failure in either method, no temp file remains. Third, when a failure occurs, SaveData still throws DataException and Source is unchanged. Fourth, a source file whose name contains a space can be loaded and updated.